On Mono, the test run breaks when the tests unload. Dialogs that the test helper answers are closed by the program but never disposed, and the finalizer later reaches their already-disposed owner. Cleanup between tests should dispose those dialogs too, so runs end cleanly.

Today the dialog hook in Hulp finds a matching answer in antwoorden, removes it under the lock and runs the action on the form. After that the helper forgets the form. Opruimen disposes only what is still in Application.OpenForms. A dialog that the program closes without disposing drops out of OpenForms, so it survives until finalization. When the tests unload, Mono's finalizer runs on it and reaches an owner that Opruimen has already disposed.

I will record every form the hook hands to an action in a private list, before the action runs. Opruimen will then dispose the open forms together with that list, and clear the list afterwards. A form that is both still open and recorded may get Dispose twice, which should be harmless, but I will keep an eye on it. Tracking every answered dialog is simpler than guessing which ones the program leaves undisposed. A test should answer a dialog that closes without disposal, call Opruimen, and finish the run without a finalizer failure.